Under Mono, resetting the tool after an audit run throws if a patient was just clicked, because focus is inside one of the service tabs the reset clears. Reset should work from any focus so that a second audit can be run without restarting.

ResetTool clears TabControlServices.TabPages and hides the control whenever the page count is other than one. On Mono, if the focused control is inside one of those pages, such as the Alcohol Users tree after a click on a patient, TabPages.Clear throws. Windows Forms on .NET tolerates this, so the existing reset test never caught it. The simplest fix is to move focus to TabControlServices itself just before Clear, so no removed page holds focus. Moving it to some other form control would also work, but the tab control is always present and is the natural parent. I'll keep the Focus call inside the same page-count check.

The test should reproduce the user path. I'll select TabPage_AlcoholUsers, assert that the tree actually takes focus, then reset. After that it should check that PanelRun is visible and that Export is empty, as before. The second run that follows must still give the same sample results. I'll rename the test so it states the focused-tree case.